Extracting the hub's bundled data files (FwBase.xml, Options.xml, ParamsMarkup.xml, ReceiverConfig.tcl) into the resources folder at startup is hard-wired into the application's startup class, tied to this executable's manifest resource names. That work should be done by the shared resources component, so any host that needs those files gets them the same way and startup stays simple.

Right now startup calls a private PrepareResources(asm). It creates BraleTra.Config.ResourcesDirectoryName. It then copies four named files from manifest resources prefixed "NetHubControls.Resources." into that folder, overwriting older copies. A missing stream throws FileNotFoundException, which the surrounding try/catch handles. The file list and resource prefix belong to the entry assembly, so other hosts can't reuse the logic, and the data effectively lives in the wrong project. I'll replace the call with NetView.Resources.Copy.Prepare() in the same spot inside the try block. Failures still go through the same exception handler, and the step still runs after HubController.Instance.Host is set. Then I drop the helper and the now-unused System.IO import.

Before relying on it, I need to check that Prepare() takes no assembly argument, writes to the same resources folder, overwrites existing files, and still raises an error when a resource is missing. The embedded files probably have to move into that assembly, or their lookup will fail. A test should check that all four files appear in the configured folder with the embedded contents, that a second start replaces them, and that a missing resource gives an error instead of being silently skipped.